Constants have moved from a namespace into a static class, and the beam type enum has been renamed. Since then this geometry utility file no longer compiles, and it blocks the build for every module that depends on it. It needs to build again against the new names and resolve its references unambiguously, with its clamp attachment behaviour left exactly as it is today.

The two clamp attachment routines build a calculation info and then return early when `ClampAttachmentPoint` is almost zero and the beam type is None. Both comparisons still name `BeamType.None`. The enum is now `BeamTypes`; elsewhere `IShape` became `IType`. So I switch both checks to `BeamTypes.None` and keep the condition otherwise as it is: both parts must hold before the method bails out. I want to confirm that `BeamTypes` still has a `None` member with the same meaning, so the early-exit semantics don't drift.

The imports are the other problem. `DirectShapeControl.Static` is still imported, and `Constants` is now a class inside it. Bare `Constants` and `HangerUtils` references here are probably ambiguous with same-named types that come in through the other imported namespaces. I'll add using aliases pointing at `DirectShapeControl.Static.Constants` and `DirectShapeControl.Utils.HangerUtils`. Other files use `using static` instead, but this file seems to qualify members as `Constants.X`. An alias keeps those call sites unchanged and pins the right type without pulling every nested member into scope. The remaining call sites in this file still need a check for other renamed members. Tests should pin down that both routines still return early for a zero clamp point with no beam, and continue when a beam is present.